The comparison builder and the SNS card records point their doc comments at section numbers of an internal restructuring plan (§18.5, §13.3, §18.6). Anyone reading the code without that plan finds the pointers meaningless. The comments should say plainly what each piece does.

The default senteki id "general" is also a bare string literal. Here and in the other builders and the batch runner, this literal can drift from the ids the senteki lookup expects. The code should use one shared definition of the senteki ids.

None of this should change any output.

In this file, `RikujinRuleSetComparisonBuilder.Build` defaults `sentekiId` to the literal "general". The class summary cites §18.5 and §13.3 of a restructuring plan, `AxisNotes` cites §13.3, and `SnsKataiCard` and `SnsSandenRow` cite §18.6. The same literal repeats elsewhere. `RikujinProToolsBuilder.BuildDigest` and `RikujinMonthlyDeepBuilder` use it as a default. `RikujinPremiumBatchRunner` passes it to `BuildDiff` and `monthlyBuilder.Build`. `RikujinDeepReadingSelector.SentekiKey` matches on seven raw strings. Every place spells the id by hand, so a typo or rename would quietly fall through to `null` or to the wrong library key.

I'll introduce shared constants for the ids in the Readings namespace. This file already imports that namespace. The default becomes `RikujinSentekiIds.General`. A `const string` is valid as an optional-parameter default and as a switch pattern, so call sites keep working. A static readonly field would fail in both positions, so constants are required. The value must stay exactly "general" so that existing persisted ids and callers relying on the default see no difference. `SentekiKey` still maps each id to the same library key.

For the comments, I'll drop the section references and keep the functional description. The class summary becomes "流派の比較表と推論ベースの差分を組み立てる". The card summaries keep their meaning. The `using RikujinPro.Core.Domain` directive probably goes unused here, so I'll remove it and let the compiler confirm.

The batch runner needs a using for the Readings namespace. Other files in this sweep also get local renames, such as `terms2` to `notes` and `chartTianHou` to `nightChart`, and the deep-reading headings move into named constants. None of that should change behaviour.

A test should check three things. First, `SentekiKey` returns the same key for each of the seven ids and `null` for anything else. Second, `Build` with the default senteki produces the same rows as an explicit "general". Third, the `AxisNotes` text is unchanged.